Every catch block that turns an unexpected exception into a Brabevex client error currently passes the bare literal 36 as the error number to Thread.Exception.Raise("BrabevexCl", ...). The same pattern is copied across many forms in OfficeManager, SGE and the Brabevex client library. Nothing at the call site says what 36 means, and a typo in any copy would quietly report the wrong error. I want every one of these sites to name the "unexpected error" code in a readable way. The behaviour should stay exactly as it is: same source, same message, same inner exception, same display.

Right now each of these event handlers in this form catches an exception. If `this.Thread.Exception.Number == 0`, meaning nothing has been raised yet for the thread, it calls `this.Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception)` and then `this.Thread.Presentation.ShowException()`. One comment notes that errors are shown here and not rethrown, so the window stays open. The literal 36 appears once per handler, eleven times in this file alone. The same line shows up across many other forms and in the Brabevex client components, sometimes with the inner exception and sometimes without it.

The problem is readability and consistency, not behaviour. 36 is a magic number meaning "unexpected error from the client layer", and it has been copied by hand everywhere. Someone reading a handler cannot tell what it means without looking at the error catalogue. Changing it later, or spotting a site that drifted to another number, means grepping for a bare integer.

My plan is to refer to the code through a named member, `ErrorCode.Unexpected`, in the `Brabevex.Client` namespace, and replace 36 at every site with it.

I considered two alternatives that the code itself suggests. One is a private const in each form. That would just duplicate the magic number in a new place. The other is a shared helper that wraps the whole "raise if Number is 0, then ShowException" pattern. That is tempting, but the sites differ. Some pass the inner exception and some don't. One resets `WasShowed` first. The Atomics component wraps the exception in `BrabevexUnknownException` and calls `ShowSystemException` instead. Folding all of that into one helper is a bigger refactor with real behavioural risk. A named constant is the smallest change that fixes the readability problem. I also need to check that `Raise`'s parameter type accepts the new member without a cast, since the call sites pass it directly.

This file is already in a namespace that resolves the name, probably through an existing using. Many of the other forms, though, need `using Brabevex.Client;` added, and the bare partial-class designer-style files need it at the very top. I'll sweep every file that calls `Raise("BrabevexCl", 36, ...)` so none are left behind. I'll also confirm that no other source string is paired with 36 with a different meaning, so that I only replace the ones tied to "BrabevexCl".

The edge case that matters is the value itself. `ErrorCode.Unexpected` must evaluate to exactly 36. The error catalogue presumably keys its messages and logging on the pair of source and number, so any other value would change what users see. The `Number == 0` guard and the order of Raise and ShowException stay untouched.

For testing, a small unit test should assert that `ErrorCode.Unexpected` equals 36. A test on one representative handler should force an exception and check that `Thread.Exception.Number` becomes 36 with source "BrabevexCl" and the original message and inner exception preserved. It should also confirm that an already-raised error is not overwritten. Beyond that, a clean build across all affected projects catches any file that is missing the using.